A user's personal phonebook entries can be read and deleted through the REST API, but there is no way to edit one. Today the only way to correct a number or a name is to delete the entry and create it again. Please make it possible to update an existing entry by its id, for the given user, and reject input that is invalid.

The personal phonebook controller already handles reading entries and deleting one by id. Each action follows the same shape: token authorization, a redirect attribute for the user context, a try block, and errors logged and passed to ExceptionHandler.HandleIt. There is no PUT action. The route template for users/{UserId}/personalphonebook/{id} lists only "GET,DELETE", so a PUT to that path would not reach the controller even if the action existed. I'll add a Put(int id, int userId, PersonalPhonebookEntry) action that matches the existing ones, and extend that route's verb list to "GET,PUT,DELETE".

A null body from a payload that cannot be parsed gets a plain BadRequest before anything else runs. After that, phonebookEntry.Validate() runs, and its exceptions go through the same handler as the other actions, so the status codes stay consistent. The write goes through dataProvider.PersonalPhonebook.UpdatePhonebookEntry(id, userId, entry), and I still need to confirm that method exists and scopes the update to that user. On success the action returns OK with no body. A test should cover several cases: a successful update that a later GET shows, a malformed body returning BadRequest, an invalid entry being rejected, and an unknown id or another user's entry not being changed.